The tokenizers and parsers compare characters against bare literals such as '\0', '\f', '[' and '\\' that are scattered through the code. Those literals are hard to read and easy to get wrong. I want each special ASCII character named once in one place that the syntax code can share.

Right now AsciiChar holds only helpers such as IsUpper that classify A–Z and similar ranges. Every code point the syntax code cares about is still written inline as a char literal. Some escaped ones, like '\f', '\'' and '\\', are easy to misread. I'll add public const char members to AsciiChar, named after the character, like FormFeed, Solidus, Apostrophe and Digit9. Using const rather than static readonly keeps them valid as case labels in switch statements, and the tokenizers probably rely on switches.

The set should cover the characters the CSS and HTML syntax code needs: whitespace, the quotes, brackets, comment delimiters and Null. Call sites that use raw literals still need a look so they can move to the named constants.

A test isn't strictly needed, since these are literal constants. At most it could check a few of the escaped values.